When the upgrade confirmation menu opens, its setup sometimes runs before the price text object exists in the scene. The cancel button, info and price elements can then be looked up too early, and the cancel delay starts too soon. Setup should wait until the price display is present.

Right now the coroutine in UpgradesConfirmation calls GameObject.Find("PriceNumberText") once. Without waiting, it goes straight on to look up CancelButton_BG, Info and Price and to start DelayButton. Only after that does it loop, yielding each frame until PriceNumberText appears, and then it fetches UpgradeTitleText. So the wait only protects the title lookup. The earlier Find calls and the DelayButton timer run against a menu that probably hasn't finished appearing. That can leave those references null, and the cancel button's lockout window can expire before the menu is really visible.

The simplest fix is to move the existing wait loop so it runs right after the first Find, before any other lookup and before StartCoroutine(DelayButton()). I'm keeping the same per-frame yield rather than adding a timeout or a separate readiness flag, because that loop already exists and works. The edge case I can't fix this way is that if the price text never appears, the coroutine waits forever, and it did the same before. A test should confirm that cancelButton, infoBottom and priceBottom are non-null, and that the cancel delay counts from the moment PriceNumberText exists.